The lookup classes that load their shared collections each pick a load-type value with its own ad hoc name. Examples are AllItemsOnInitialLoad, AllItemsInTable, LoadWholeTable and NacistNenactene. For clsDokladCiselnaRada, the number-series table should be marked as a small static table in the same consistent way as the other small lookup tables.

In clsDokladCiselnaRada, GetLoadParams sets the load type to AllItemsInTable. It also sets a TOP 0 initial query on DokladyCiselneRady over the System connection. UpravLoadParams then overrides this with AllItemsOnInitialLoad and a full SELECT for the initial load. Several other lookup classes name their own variant of the same idea: FullyLoaded, AllWholeTable, LoadWholeTable, StaticData. That makes it impossible to tell which ones really behave differently. The enum is being narrowed to a few meaningful values. SmallStatic covers small tables that are read whole and rarely change. LargeOnDemandUpdateIfPossible covers bigger tables. Number series are clearly a small static table.

I set SmallStatic in both places rather than only in the override. That way the base params and the override agree. The two load-command strings stay as they are. UpravLoadParams still replaces TOP 0 with the full read. The old enum members probably still need a look for any remaining references before they can go. A test should check that the first access to the shared collection returns every row in DokladyCiselneRady, not an empty set.